The reader services file for CSV/TXT, XML and JSON imports is hard to read. It imports namespaces it never uses, among them WPF's System.Windows, System.Data, System.Collections, the app's Models namespace and the root Newtonsoft.Json namespace. Meanwhile the code spells out long fully qualified names for the XML, JSON and Path types it does use. Please tidy the file so its imports match what it actually needs and the type names read cleanly. The readers must keep behaving exactly as before. This is a readability and dependency-hygiene cleanup only.

Right now the readers in Sollavik.Services work but read badly. The using block pulls in System.Collections, System.Data, System.Windows, Sollavik.Models and Newtonsoft.Json. Then the bodies write out System.Xml.Linq.XDocument, System.Xml.Linq.XElement, Newtonsoft.Json.Linq.JToken, JObject, JArray, JTokenType, System.IO.Path and System.IO.StreamReader in full. That is backwards. The namespaces the code leans on are not imported, and several that are imported appear unused. The odd one is Path, because System.IO is already imported and the short name would resolve on its own. DetectEncoding likewise qualifies StreamReader in full although System.IO is imported.

My plan is to make the imports reflect real use. I drop the five unused namespaces and add System.Xml.Linq and Newtonsoft.Json.Linq. Then I shorten every qualified reference to its simple name. That covers XDocument.Load and the XElement signatures of GetRecords, GroupRecords, DirectChildNames and GetColumnValue. It also covers JToken.Parse, the JObject filtering, the JArray checks in FindRecordArray and the JTokenType.Null comparison. Path.GetFileNameWithoutExtension in all three readers and the StreamReader in DetectEncoding get the same treatment. I considered a narrower route, only deleting the dead usings and leaving the long names alone. That misses the point, since the qualified names are most of the noise in these methods.

The real risk is name resolution, so I need to check each removal before I commit to it. The most important one is Sollavik.Models. ISheetLike and ArraySheet are used throughout, and if either lives in Models the file stops compiling. I still need to confirm they are declared in Sollavik.Services or reachable some other way. I also want to be sure no type under Models, System.Windows or System.Data was the reason Path or the XML and JSON names were being qualified. A clash like that is probably why someone spelled them out in the first place. With those namespaces gone and System.IO in place, Path should bind to System.IO.Path without ambiguity.

The two new imports bring in extension-method classes of their own, System.Xml.Linq.Extensions and Newtonsoft.Json.Linq.Extensions. I want to confirm neither creates an ambiguous overload alongside System.Linq. The calls here are Elements(), Attributes(), GroupBy, OfType, Select and Any. Elements() and Attributes() are instance calls on XElement, and the rest are ordinary LINQ over sequences, so I expect no conflict. The compiler will settle it, though.

Nothing about behavior should change. DetectDelimiter, the XML record grouping, the JSON record-array search and the BOM detection in DetectEncoding all keep their logic. The comments describing their quirks stay accurate, since the method bodies are the same apart from shorter names. No other file should need edits, because every public and internal signature, including GroupRecords, keeps the same types under shorter spelling.

Tests should pin down that the output is unchanged. The sheet name comes from the file name without its extension, and that holds for all three readers. On the XML side, the most frequent element name wins ties in order of appearance, and a child element takes precedence over an attribute of the same name. On the JSON side, a top-level array is used as is, and otherwise the first property holding an array of objects is used. JSON null and missing keys both become empty strings. DetectEncoding still reports UTF-8 for BOM-less input. A clean build with no new ambiguity warnings is the other half of the check.